The "take a tool out of its inventory slot and hold it on something" step is written two ways in the test file. C_HoldTests has a private helper for it. C_OfficeTests cannot reach that helper, so it repeats the tap, wait and drag sequence by hand in the test where the fan is dropped on the penguin's nose. If the slot-and-drag sequence changes, both copies have to be edited by hand, and they can drift apart. I want one shared, reusable way to perform this hold that any test class can call, including the office tests.

Today C_HoldTests owns a private static f_Hold that does three things: it taps "InventorySlot_" plus the slot index, waits one second, and drags the named tool onto the target for the given number of seconds. The penguin, lion and crocodile hold tests all use it. C_OfficeTests sits in the same file but cannot call a private member of another class, so ToolDroppedWhereItIsNotAccepted_FliesBack_AndCanBePickedAgain spells out the same three steps inline: tap "InventorySlot_0", wait one second, drag "Fan" onto "PinguinNose" for 0.5 seconds. That is a duplicate of the helper, and nothing keeps the two in step.

I could make the helper public or internal and call it as C_HoldTests.f_Hold from the office test. That would leave a general scenario step living on one test class, and another test class would depend on it. C_Play already acts as the shared static toolbox for driving the example host: it has f_ToOffice, f_Count and f_Element. So I'll move the method there as a public static f_Hold with the same signature and body. I'll widen its summary so it also covers the nose, because the office test now uses it for that. Then I delete the private copy from C_HoldTests and point every caller at C_Play.f_Hold. That covers the four calls in the hold tests and the inline sequence in the office test.

The behaviour must not change. The inline office sequence matches the helper exactly: slot 0, a one-second wait, then the drag with 0.5 seconds. So the fan test replays identically, and the host.f_Wait(1) that follows the hold stays in place. The hold tests pass their slot indexes and durations through unchanged, including the loop over step for Fan and Cotton and the 3-second Patch hold. That matters because the assertion that PatchPutOn plays between 2 and 2.5 seconds after the start depends on that exact timing. I should check that no other file in the test project declares its own f_Hold that would clash with or shadow the one in C_Play. I should also check that C_Play is visible from this file, which it probably is, since the office test already calls C_Play.f_ToOffice.

This is a pure refactor, so the existing tests are the check. The fan still has to end up back at Vector3.zero and be pickable again. The penguin tools still have to reach progress 1 after 2.2 seconds. The patch sound has to stay inside its window. The lion needle and the crocodile towel still have to reach progress 1. If all of these pass unchanged, the shared helper reproduces the old sequences exactly.